The demo data-access mappers still set up their AutoMapper profiles through the static calls Mapper.CreateProfile and Mapper.AssertConfigurationIsValid. These calls no longer fit the AutoMapper version the project is moving to, so the birthplace mapper and its siblings (post, division, address, employment contract) need to build on it. The birthplace mapper should keep registering the same two named profiles, "OS:BirthplaceToBusiness" and "OS:BirthplaceToStorage". The member mappings must not change, and each profile must still be validated when it is initialised. Then storage-to-business and business-to-storage conversion will keep working after the upgrade.

Right now both initialisers in the birthplace mapper call Mapper.CreateProfile with a name, chain CreateMap and the ForMember calls onto the result, and then call Mapper.AssertConfigurationIsValid with that same name. The storage direction also ends with IgnoreAllNonExisting. The newer AutoMapper drops the static profile creation and moves validation onto the configuration object, so the code has to change for the upgrade. The mapping rules themselves are fine. Identifier goes through new System.Guid when reading and is assigned directly when writing, and City, Country, District and Region map by name.

I'll pass each profile body as a lambda to AutoMapperProfiles.Add under the same name, so the chained CreateMap and ForMember calls run against the profile it supplies. Validation becomes Mapper.Configuration.AssertConfigurationIsValid with the same profile name. The other obvious route is to write a Profile subclass per direction, but that means more ceremony and moves the mappings away from the initialiser methods. The lambda form keeps each chain where it is, changes only the opening and closing punctuation, and matches what the post, division, address and employment contract mappers are getting. I still need to check what AutoMapperProfiles.Add does. If the profile is only collected and applied later, then an assertion placed right after registration might run before that profile is part of the configuration. I should confirm that order before trusting the startup check.

A test should build the mapper and check that both named profiles pass validation. It should map an OS_Birthplace with a valid Guid string to IBirthplace and confirm all five members. It should confirm that a malformed identifier still throws instead of producing an empty Guid. It should also map back to storage and confirm that only the listed columns are written.